The load tests assume that pressing 開始載入 does all of its work and shows every message box before the click returns. Loading now runs in the background, so the boxes come later, the way a user sees them after the button has returned. As a result the tests check box texts too early, can read the panel's frames before loading has finished, and can leave boxes or a worker running past the end of a test. I want these tests to follow the real sequence: the user reads and answers the boxes, then closes the window. They should pin down the full order of messages, including the prompts shown on closing, and end cleanly even after the cable is gone.

Right now each load test creates a plain Dialogs helper. It answers every message box with Yes as soon as the box appears. Straight after metroButton3.PerformClick the tests check both the label and dialogs.Texts. In the P112 test that means Assert.Contains("載入完成", dialogs.Texts). In the version-mismatch test it means an exact sequence of 請確認硬體後確定, 版本錯誤, 載入失敗. That only works if the whole load and its boxes run inside the click. With loading on a worker, the boxes show up after PerformClick returns. The text checks then race the worker, and reading panel.Record["frames"] can happen before the last frame is written.

I want the tests to act like a user who sees the result boxes only after the button returns and answers them later. The Dialogs helper is gaining held texts and a Release method. A small factory in this file can build one that holds 載入完成 and 版本錯誤. Its answer function returns No for anything starting with "Do you want" and Yes for everything else. The test checks the state while the box is still up, then calls Release. Release waits until every awaited text has come and every box it has seen is closed or hidden. It fails after its polling limit if that never happens. I prefer this to sleeping or polling on the label, because it waits on exactly what the user would see.

For the tests that look at the whole message sequence, I add a helper that releases the boxes, closes the form, and asserts that it is disposed. Closing brings up "Do you want to save changes to your text?", which gets No, and then 是否關閉程式?, which gets Yes. The expected texts then cover the entire session in order. For P112 that is 請確認硬體後確定, 載入完成, then the two closing prompts. For the version mismatch it is 請確認硬體後確定, 版本錯誤, 載入失敗, then the same two prompts. This also pins down that closing after a load still asks both questions and really disposes the window. The helper records each box only once, so a held box that the polling sees many times is not counted twice.

The 9821 frame test only needs the worker to be finished before it compares frames. So there I call Release after checking the label and before reading panel.Record["frames"], without closing the form. The 1X1 version-error test keeps its Assert.Empty on frames, but only after the window is closed, so the worker has had every chance to write frames if it were going to.

The cable test is the tricky one. After the load fails and the model combo is changed, the worker is probably still reading the silent port. If I just leave, that read outlives the test. Killing the cable inside the test and then calling Release while awaiting 硬體連接錯誤 makes the worker report the lost connection, and it asserts that this message appears. Because of that, the finally block must not kill the cable again unguarded: it should call Kill only when HasExited is false. It still waits for exit and deletes /dev/ttyUSB8 either way.

Dispose on the helper now also releases held boxes and gives them a moment before stopping. So a test that fails partway should not leave a box waiting forever. The label assertions stay where they are, right after the click.